In the menu's setPlayForFun, the array that holds the objects tagged "play_for_jackpot" is called all_fun_items. That name says the opposite of what the array contains, so anyone reading the method is misled. It should get a name that says it holds jackpot items, matching the other scripts.

setPlayForFun gets every object tagged "play_for_jackpot" and destroys each one, then sets locationPrompted to true. The local that holds them is called all_fun_items, but those objects are the jackpot-only UI being removed when play-for-fun is chosen. The name suggests the opposite. I am renaming it to jackpot_items. That matches what I am doing in the settings script's setPlayForFun, where the same lookup currently sits in a variable called remove_cents. The same sweep renames other unclear locals, such as component, obj, key and xposition, in several scripts.

Behaviour must not change. The tag string, the counted loop over Length, the Destroy calls and the locationPrompted assignment stay exactly as they are. Only the identifier changes, in its declaration, the assignment, the loop bound and the indexer. There is no logic to test beyond making sure the script still compiles. A quick check is to choose play-for-fun in the menu and confirm that the jackpot objects still disappear.